The device-job test harness opens every device plugin the same way: it asks the plugin's DevSession to create a new session. For the heat device, that bypasses the heat mask's own model. The real application builds the heat session through that model, which also supplies the device login from the program settings, and that gives a different setup. So tests that drive the heat plugin through a device job do not exercise the same session as the application. The harness should open the heat device the way its mask does, while the job still receives the session's action notifications.

Right now the plugin-open handler in the job factory finds the DeviceComponent by PluginId and assigns job.Session from plugin.DevSession.CreateNew(job, args_.CmdForwardData). That is correct for most devices. For the heat device, though, the application builds the session in the heat pattern's model, HeatModel, which sits on the shared DeviceModel. That model is probably where the device login from the program settings gets attached. A session the test creates directly skips that step, so a heat job in tests behaves differently from a heat job in the product.

I'll branch on plugin.Id == PluginIds.DEVICE_HEAT and build the session through the model, leaving every other plugin on the CreateNew path. The model type lives in the presentation assembly and is not public. I reach it through typeof(IModelViewPresenter).Assembly, use GetType on its full name, and construct it with Activator.CreateInstance using non-public instance binding, passing the plugin and forward data. Then I call Create(), read the Session property by reflection, and set ActionNotification to the job so the job still receives the notifications that CreateNew previously routed to it. I could give the test project access to the internals or make the model public. Either way the production types would change just for the tests. Reflection keeps the change inside this file, but it depends on the type name, the constructor signature (plugin, forward data) and a property called Session. If any of those change, the failure shows up at runtime as a null or an exception, not at compile time. I need to confirm those names against the model.

A test should open the heat plugin through a job and check two things: the session carries the login taken from the settings, and the job receives the session's action notifications. Non-heat plugins should be checked to still get sessions from CreateNew.